When an alliance test fails partway through, the shared game role can be left inside an alliance. Every later test in the "Game" collection that expects the role to be free then fails too, so one failure cascades across the alliance suite. The only recovery today happens when a test founds an alliance, and it only works if the role leads the alliance. Each alliance test class should leave the role outside any alliance once its test finishes, whether the test passed or failed. This should work whether the role is the alliance's leader or just a member.

Right now the only cleanup is inside FoundWith. Before founding, it checks whether API.Role.GuildName is non-empty and, if so, calls Dismiss. Dismiss always sends custom message 301 with request 12, the leader's dismiss. It then waits until GuildName clears and closes the alliance panels. This has two gaps. First, cleanup only happens when the next test happens to found an alliance. A test that opens the activity panel expecting "no alliance", for example, would fail on state left behind. Second, if the earlier test left the role as a member of someone else's alliance (for instance, after joining via an accepted application), request 12 is the wrong request. The wait in Dismiss would then probably time out.

I'll make Dismiss take the request as a parameter, defaulting to 12 so current callers are unchanged. Request 10 is used for a member quitting. That keeps the single place that sends the request, waits on GuildName and closes the panels, and avoids duplicating it. On top of that I'll add a static Leave helper. It returns immediately when GuildName is empty. Otherwise it looks the alliance up with game.Server.World.FindAlliance and sends 10 if the alliance's Leader.Name differs from the role's name, else 12. If the server returns null for the name, I fall back to 12, the previous behaviour, rather than guessing at membership. FoundWith then just calls Leave before asserting GuildName is empty.

To run this after every test regardless of outcome, each class in the "Game" collection implements System.IDisposable. xUnit disposes the test class instance after each test, so Dispose calling Leave runs after passes and failures alike. That covers AllianceHomeTests itself plus the Nation, Funds, Shop, RedPacket, Activity, Diplomacy, Tests and Build classes. The others call AllianceHomeTests.Leave, so the logic stays in one place. Since Leave does nothing when the role has no guild, tests that already dismiss their alliance pay nothing extra. One thing to keep in mind: Dispose contains asserts. If the leave itself fails, the disposal error will show up on that test. That is acceptable, because it means the game is in a state later tests couldn't use anyway.

To verify, I'd want a run where a test deliberately leaves the role as a plain member and the next test finds GuildName empty. Also a run where it leaves the role as a leader and the same holds, with Dismiss via 12 still passing for existing callers.